When the main window closes, there is a 2-second fallback meant to force the process to exit if shutdown hangs. It may never fire. The timer is created and then not kept anywhere, so it can be garbage-collected first. A stuck shutdown could then leave the process running. The fallback should fire reliably.

Today OnWindowClosed creates a System.Threading.Timer. Its callback calls Environment.Exit(0) after 2000 ms, with no repeat. The result is discarded. A System.Threading.Timer that nothing references is eligible for collection, and when it is collected it never fires. That is likely to happen exactly when the fallback is needed, because shutdown is what tends to trigger GC. The fix is to keep a reference that lives longer than the method. A private static nullable Timer field on the window class does that. I prefer it to an instance field because the window itself may go out of reach after close. I keep the try/catch wrappers and leave the order of the other cleanup unchanged: unsubscribing SessionViolation and stopping _accountWatch.

I am not disposing the timer anywhere. If the process exits normally first, the timer simply dies with it. A second close would overwrite the field, which only matters if several windows of this type close. That is probably harmless, since either timer exits the process. A test could close the window with a blocking shutdown step, force a GC, and check that the process still ends after about 2 seconds.